The superman flight ends too early: its length follows the frame count instead of game time and keeps running while the swipe hint freezes time. Also, after a record is saved, a shorter later run in the same session can overwrite it. Both need fixing and test coverage.

In GameControll, Update decreases timerSuper by Time.fixedDeltaTime. That value is a fixed step and ignores the time scale. So every frame takes off the same amount, and the flight keeps running even while time is frozen. The existing run test lets this slip through, because it only checks that super is off after "wait 2.3". I am switching the countdown to Time.deltaTime so the flight follows scaled time. I am tightening the test: super must still be on after 2.5 seconds and off after 3. That matches the 3 + bonusCount[4] duration, probably with no bonus bought in this test.

When a record is saved, PlayerPrefs gets the new value but record[slojnost] keeps the old one. A later, shorter run is then compared against the stale value and can write a lower number. The fix is to keep the array in step with what is saved. In the lose test, after continuing, I move the player to (9, -9). That is a low x, and a low y that makes the player fall. The test then asserts that "record0" still equals the earlier dist.